When two callers add handlers to an MQTT bus event at the same moment, both can see the handler collection as empty. The topic is then subscribed twice, or the 0-to-1 transition is missed and it is never subscribed. AddHandler should decide "first handler" reliably under concurrency.

Right now AddHandler reads _handlers.Count, calls TryAdd, and reads Count again. It subscribes to Topic only when the first count is 0 and the second is 1. Each step on the concurrent dictionary is thread-safe by itself, but the three together are not, as the existing comment admits. Two concurrent adds can both read 0 and then both read 2, so nobody subscribes. They can also interleave so that both treat themselves as first, and then Client.Subscribe runs twice.

I'll put the count, add and recount inside a lock on a dedicated private object and compute an isFirst flag there. The await on Client.Subscribe stays outside, since you can't await inside a lock in C#. Holding it across I/O would be wrong anyway. RemoveHandler probably does the mirror 1-to-0 check for unsubscribe, so it still needs a look and may need the same lock. A test should fire many parallel AddHandler calls on an empty instance and assert that Subscribe is called exactly once.